Loading the invoice accounts for a given record returns every row in the InvoiceAcc table instead of only the rows that belong to that record's gid. Callers then see and number invoices from unrelated records. Only the rows matching the requested gid should come back.

The method receives a gid, but the query it passes to the OleDbDataAdapter is a bare "select * from InvoiceAcc" with no filter. Everything is filled into the DataTable and turned into InvoiceAcc objects. The running counter n starts at 1 and numbers all of those rows, so the list also carries numbering across other groups' invoices. The fix is to restrict the query with "where gid=" and build the adapter from an OleDbCommand on the same conn. With the filter in place, n numbers only this gid's rows.

I pass gid as a command parameter rather than concatenating it into the SQL string. That avoids quoting and formatting problems with the value. OleDb binds parameters by position, not by name, but there is only one here, so the "@gid" name is harmless. AddWithValue infers the type from gid, and that probably needs to match the column type to compare correctly. A test should load two gids that each have invoices and confirm each call returns only its own rows, numbered from 1. A gid with no invoices should return an empty list.